The page setup dialog loses the fractional part of every number the user types. A 0.75 top margin becomes 0, a 1.50 margin becomes 1, and a page of 8.50 by 11.69 becomes 8 by 12, so reports come out with the wrong margins, gutter and paper size. This happens with standard sizes such as Letter and A4 as well as custom sizes. The margins, gutter, page width and page height should reach the new report exactly as entered, fractions included.

When the dialog is accepted, the handler reads the four margin spinners and the gutter spinner and casts each decimal to int. That cast truncates, so 0.75 becomes 0. Page width and height go through Convert.ToInt32 in both the default-size branch and the custom-size branch. That call rounds to the nearest whole number with ties to even, so 8.50 becomes 8 and 11.69 becomes 12. The code's own comments already describe this loss. The spinners clearly allow decimals, but everything after them throws the precision away, and the report is then built from the wrong numbers.

My fix is to convert to float at each of these points. I use a float cast for the margins and gutter and Convert.ToSingle for the sizes, which keeps the same shape as the existing calls. I considered rounding to hundredths or keeping the value as decimal. Float matches the usual unit for print layout, and the decimal-to-float conversion keeps the two-place values the user enters, give or take tiny float error that will not matter on paper. I also need to update the comments, which currently describe the truncation and rounding, so they no longer describe behaviour that no longer exists.

What still needs a look is the receiving side. pageMargins, gutterMargin, pageWidth and pageHeight must all be able to hold fractional values. If pageMargins is an int-based margins type, or any of the others are declared as int, this will not compile, and those declarations and the report constructor have to change with it. Paper kind lookup by name in the default-size branch is unaffected, and the custom branch still leaves paperKind null. A test should enter 0.75 margins, a 1.5 gutter and an 8.27 by 11.69 size, then check that the created report carries those exact values in both the default-size and custom-size paths.